The guard test that checks guards hold near their post while a threat lasts is fragile. It runs a fixed four seconds and then asserts every guard is Guarding. An archer short of arrows may go to a nearby chest for more first, so the check can fail. It should wait for that errand instead.

Right now the test runs `Run(4f)` and then asserts that every guard's status equals Guarding and that each stands within 0 to 12 units of home. Just before this, it confirms the archer has between 1 and 29 wood arrows, so the archer is short. An archer in that state may first walk to the chest nearby to restock before settling into Guarding. Whether four seconds is enough then depends on timing, and the assertion becomes flaky. I don't want to weaken the assertion or drop the archer from it. Guarding near the post is exactly the behaviour being tested.

Raising the fixed run time would still be a guess. I'd rather step `Host.RunFrames(1, 0.1f)` in a loop until `guards.All(g => Status(g) == Guarding)`. The loop is capped at 80 iterations, about eight seconds, so it can't hang. If the cap runs out, the following `Assert.All` on status still fails with a clear message, and the distance check still pins them near the post. The later step, which expires `hf_defense_threat_until`, is unchanged.